The update centre, the fleet "update available" check and the catalogue warm-up have no tests in the depot sync suite. They could regress without anyone noticing. Examples: a board already on the newest release being nagged to update, a beta showing up for a user who has no key for it, or the warm-up leaving half-written or empty catalogue files when some manifests fail to download. I want tests that pin down the current, intended behaviour of all three against scripted manifest responses, so later work on the catalogue and depot code is safe to do.

The existing DepotSyncTests cover the depot store and SecureBootV2 image verification. The app-level consumers of the firmware catalogue are not covered: UpdateCentreModel, FleetUpdateAvailability and CatalogueWarmUp together with ManifestCache. These live in Conductor.App, so the test file needs that namespace imported. No production code has to change. The job is to write down the behaviour as it should be, using the ScriptedFetcher already in the suite to serve fixed bytes for URLs under FirmwareCatalogue.BaseUrl.

I'll share one stable manifest that lists versions 36 and 37. For the update centre, serv8 and sim both get that manifest, and serv8 also gets an early manifest offering a beta 38. I ingest a-37.bin for serv8 into a DepotStore, so serv8's newest stable should read as cached and sim's should not. The beta should not surface, because the temp home holds no key for it. I will only assert that the beta tag is empty, not why. I filter rows to those with a StableTag and project each one to a "folder tag cached beta" string. That covers ordering, the newest-version choice, the cached flag and beta suppression in a single assertion. Products whose manifest never arrives drop out of the filter, so the test doesn't depend on how many products the model knows about.

For fleet availability I only serve the serv8 manifest. I use three boards: product 5 on major 36, product 5 on major 37, and product 21 on major 1. Only the first should be offered an update, keyed by its board key, with wording "V37". The board already on 37 must not be offered anything. Product 21 must also drop out, probably because its manifest is not served. The edge case I care about most is the board that is exactly current. I pass false and a predicate that always returns false for the remaining arguments, so optional behaviour stays off.

For the warm-up I only serve sim's manifest and expect RunAsync to report one save. A fresh ManifestCache over the same home should load exactly those bytes for "sim/simversion.json". The catalogues directory should hold a single file, which shows that failed fetches leave nothing behind.